Two places in the vdFigures text code use a variable called just "flag", and the name hides what it holds. In the text-width measuring routine, "flag" records whether the current text string ends with a space. In `PushAlignMatrix`, a local called "flag" gathers the matrix push options passed to `render.PushAlignToView`. Readers have to trace each use to learn its meaning, which slows review of fiddly spacing logic. Each variable should get a name that says what it holds. Behaviour must not change.

In the measuring routine, the bool `flag` is declared with the other locals. It is set from `textstring.EndsWith(" ")` right after the insertion point's x is set to `Sumwidth`. Later it gates the branch that measures the gap between a trailing space and the next glyph. That branch looks up the next vdText, and the comments explain the width correction. With a name like "flag", a reader has to jump back several lines to see which condition it stands for. Calling it `endsWithSpace` makes the `if` read the same as the comment above it.

In `PushAlignMatrix`, the local `flag` is a `vdRender.MatrixPushFlag`. It starts as `None`, then gets `AlignToView` OR-ed in when `this.AlignToView` is true, and `SupportNoStrechText` when `render.GlobalProperties.StrechText` is false. It is then passed to `render.PushAlignToView`. It holds a set of options, so `pushFlags` is clearer. Reusing the enum type name as the variable name would be confusing. I'm not touching the `StrechText`/`SupportNoStrechText` spellings, because those names come from elsewhere and changing them would spread past this file.

Both variables are locals, so renaming them has no effect outside their methods. I only need to make sure every use inside each scope is renamed, and that `endsWithSpace` and `pushFlags` don't clash with other locals in the long measuring method. The compiler will catch any use I miss. The change adds no new behaviour, so no new test is needed. Existing text-width and align-to-view results should stay exactly the same.